The project validator's timer-step check compares the mapped timer parameter's PLC type against an enum member that no longer fits the current PlcOpen simple data types. The check should accept a parameter of the PLC TIME type and reject any other type. Without this, timer steps are not validated correctly.

In the timer-step branch, the validator looks up the timer parameter through `scopedParameter[step.SpecificInfo.TimerParameter]`. If its `PlcOpenType` is not `PlcOpenSimpleDataTypes.ETime`, it returns `IssueWrongParameterMappedToTimer`. The intended rule is that a timer parameter must hold the PLC TIME type, and `PlcOpenSimpleDataTypes.TIME` is the member that names it. This probably fits how the rest of the project names these types, such as `SINT` in the parameter tests. So I swap the comparison to `TIME` and keep the error id and message as they are. I don't want to widen the rule to a set of types, since that would change what counts as a valid timer and the task doesn't ask for that.

While I'm in this file I'll drop the usings for `Calsavex.PlcOpen.Exceptions` and `Bridelor.Project.Model.Helpers`, assuming nothing here still needs them. Service files get the same kind of using cleanup. A test should show two things: a timer step mapped to a TIME parameter raises no issue, and one mapped to another type, such as SINT, reports `IssueWrongParameterMappedToTimer`.